The tournament detail screen's coroutine that loads tournament info works, but it is hard to read. The parsed API response sits in a variable called `myData`, and the formatted countdown string is called `answer`, a name that reads like a quiz answer rather than "time left". The quiz screen uses the same misleading `answer` name for its timer text. I'd like these locals renamed to say what they hold, and the two screens to use the same name for the same idea. Behaviour, UI text and stored preferences must stay exactly as they are. This is a readability cleanup only.

The coroutine in TournamentDetailCotroller waits for the tournament API request and logs its text. It then parses the text with LitJson.JsonMapper.ToObject into a local named `myData`. After that it indexes `myData["tournament"]` and `myData["leaderboard"]` many times. It builds a WWW for the image from index 6, sets the title and price texts from indices 1 and 5, and writes GameoverImage, TTitle, TPrice and TBoardCount to PlayerPrefs. It parses index 7 into a TimeSpan and formats it as hours and minutes into `answer`. That string goes into TTimeLeft and into the "Time Left: " label. Finally it fills the leaderboard rows from each entry's indices 2, 1 and 3. The code runs correctly. The trouble is only that `myData` says nothing about what it holds, and `answer` suggests the quiz domain when it is really a formatted duration.

I'm choosing a straight rename, to `tournamentData` and `formattedTimeLeft`, over anything larger. The code hints at bigger cleanups. It could cache `tournamentData["tournament"]` in a local, or map the JSON onto a typed object. The GameoverImage if/else runs the same SetString on both branches. `countLeaderBoard` is computed but the loop re-reads the count. Any of those would widen the change past renaming and risk small behaviour shifts, such as how missing keys throw, or which exceptions the try blocks catch. So I leave all the indexing, ordering and exception handling exactly as it is and only replace identifiers.

The QuizController has the same `answer` variable in two places. One is the initial log after parsing `time`. The other is in the per-frame update, where the countdown text is assigned to `timeLeft.text`. Renaming those to `formattedTimeLeft` too keeps the vocabulary consistent across both screens, which is the point of the cleanup. There the format string includes seconds, and it must stay that way. The tournament screen keeps its hours-and-minutes format.

For edge cases, I have to catch every occurrence within each scope. A leftover `myData` or `answer` simply fails to compile, so the compiler backs me up. The names must not clash with anything already in scope. `tournamentData` and `formattedTimeLeft` are new locals inside their methods. In QuizController the two uses are in separate methods, so they don't collide. The PlayerPrefs key strings like "TTimeLeft" and the label prefixes are data, not identifiers, and they stay untouched.

Testing is mainly about showing nothing changed. A quick check is to feed a fixed tournament JSON and confirm several things stay the same: the title, the price, the "Time Left: " label in `{0:D2}h:{1:D2}m` form, the PlayerPrefs values and the leaderboard row texts. In the quiz, the countdown should still render hours, minutes and seconds and tick down. A build with no compile errors covers most of the risk.